On a world-space canvas, the crop rectangle in the image editor does not match the frame the camera actually shows. The size comes out wrong for most reference resolutions. With a portrait reference resolution it even comes out negative, so the saved profile picture is not the framed area. The crop should match what the camera displays, whatever the reference resolution.

In the world-space branch, the method takes the target's world size (rect size scaled by lossyScale) and multiplies it by a factor. That factor is Screen.height over the reference height, times (1 − referenceHeight/referenceWidth) × 100. This is a fudge that happens to give 43.75 for a 1920×1080 reference on a 1080-pixel screen. For a 1080×1920 portrait reference, the ratio exceeds 1, so the factor turns negative. The factor also ignores the camera's field of view, the distance and the canvas scale entirely. The start point is already right: it is the pivot, with z set to planeDistance, projected through worldCamera.

I drop the factor and measure the size in the same projection as the start point. I project the pivot plus the world size through the same camera and subtract the projected pivot. The rect then keeps starting at the projected pivot, not a corner, as before. Its size now follows the camera and no longer depends on the reference resolution. A perspective camera is handled too, since both points lie at the same depth.

A test should set up a world-space canvas at 0.01 scale with the scene camera and a 1080×1920 reference. It should crop a gallery pick and assert the saved texture's exact dimensions, which gives 216×216 in the configured scene.